The shared VISA device base class hands its subclasses two protected members with cryptic abbreviations: `RR` for the parsed VISA resource and `VBMD` for the message-based device session. Anyone reading the USB, GPIB or TCPIP device code has to look up what those letters mean before attribute lookups, open, close or bulk writes make sense. I want those members to have descriptive names that say what they hold, used consistently across the base class and every transport. Behavior must stay exactly the same: same attribute values, same null handling, same locking and write sequencing.

The USB device class reaches the resource and the device session through two inherited protected members. `RR` is a `VisaResource` that the base class creates, replaces in its open path with `VisaResource.Parse` of the resource-string setting, and binds to a `VisaDevice` opened through the resource manager. `VBMD` is a read-only view of the `_visaMessageDevice` field. In this file `RR.Device` drives the attribute switch, the open path uses `RR.Device.ToMessageBasedSession()` and switches on `RR.InterfaceNumber` to pick the access mode, and close checks `RR.Device` before it sets `SuppressEndEnabled` and clears. The write loop calls `VBMD.GetAttribute` and `VBMD.Write` several times. The names tell a reader nothing, and the comments repeat them ("VBMD is never used on a session whose access mode is unset"), so the confusion spreads.

The fix is a rename: `RR` becomes `Resource` and `VBMD` becomes `VisaMessageDevice`, matching the `VisaResource` and `IVisaMessageDevice` types they return. I considered keeping the abbreviations and adding doc comments to the base properties. But the short names still sit in dozens of call sites across three transport classes, where no doc comment is in view, so renaming the members themselves is the only way to make those call sites readable. I keep the backing field `_visaMessageDevice` as it is. It is already descriptive, and the property name now matches it. I also keep both members protected, with the private setter on `Resource`, so the access shape does not change.

Because the names are protected members of the base class, the base and every subclass have to change together. That means the base property declarations, its open path that parses and binds the device, and `dispose()`, plus the USB, GPIB and TCPIP subclasses. The GPIB class also reads `RR.Address`, and the TCPIP class reads `RR.Host`, `RR.Alias`, `RR.Port` and `RR.Protocol`, along with a comment saying those come "from RR itself". Those need the same treatment. Anything else that derives from the base probably references these names too and still needs a search before I finish. A leftover reference should fail the build rather than slip through quietly.

I must not change behavior along the way. Most device lookups return null when no device is bound, and `USB.InterfaceNumber`/`INTFC` return 0. `USB.ControlTransfer.BufferSize` deliberately has no null check, so it throws into the catch and falls through to the base lookup, with the critical section released in `finally`. I keep that exactly and only reword its comment to the new name. The access-mode selection stays as it is: -1 gives an exclusive lock, the Device protocol value gives load-config, and anything else gives both. The session is still assigned to `_visaMessageDevice` only after that. The write path keeps its order of attribute reads and writes, and the `SyncDeviceIO` lock around `packageDelay` stays. Comments that named the old abbreviations get rewrapped where the longer name pushes the line too wide.

There are no edge cases in logic, since every conditional stays the same. The only risk is a missed occurrence or a name collision. `Resource` is fairly generic, so I should check that no subclass already has a local, parameter or member with that name that the property would shadow or be shadowed by. The same goes for `ResourceManager`, which sits right next to it in the base class.

For tests, compiling the whole device assembly is the main guard. Beyond that, I would pin down that with no device bound, the USB attributes return null or 0 as before, and `USB.ControlTransfer.BufferSize` still falls back to the base lookup without leaving the critical section held. After open, `Device.ResourceString` should match the configured resource string, and close should still clear the session.